Pressing the park gear a second time while the car sits in the parking zone should restart the parking check cleanly instead of stacking a second check on top of the first. The finish line should complete the level only when the player's car body crosses it, not when some other object such as an obstacle enters it. The in-game tests should hold both behaviours in place.

Today GameManager.OnParkGear starts a fresh CheckForParking coroutine and resets parkingImage.fillAmount to 0 on every press while isStay holds. It never stops the routine it started before, so a second press leaves two checks driving the same fill image. The fix in GameManager stops any running parkingRoutine before starting a new one. I prefer that to ignoring repeat presses, because pressing again should begin the check over. To pin this down, the parking test sends OnParkGear twice before the one-second wait and still expects a fill of 0.35. That is the same value a single press produces, so it shows only one routine is filling. The rest of the sequence stays as it is: leaving ParkBack and waiting hides the image again.

For the finish, I still need to check how the Finish trigger tells the player apart from other colliders. The test should first touch Finish with Obstacle and assert LevelCompletedPanel stays hidden, then touch it with colBody and assert the panel appears. The level best stays at 840, but the expected total score becomes 840 + 120 instead of 840 + 60. This probably follows a scoring change elsewhere in this batch, and I need to confirm it against the scoring code rather than just adjust the number.